Two methods in the backend class assign a value to a local variable only to return it on the next line. One is the snapshot builder that returns the big result dictionary, and the other is RecordGet. This is noise that slows reading. Tidy both so they return the value directly, with no change in behaviour.

The snapshot method builds a Dictionary<string, object?> into a local called result. It fills in user, lastUsername, network, appVersion and the other keys, then returns result straight away. Nothing touches the dictionary between building and returning it. RecordGet does the same thing on a small scale. It stores RecordOrThrow(GetRecordId(p)) in r and then returns RecordDetailSnapshot(r). Neither local is used for anything else, so I can return the expressions directly. The logging call before the dictionary stays where it is, so the order of side effects does not change.

Evaluation order holds in both places. The dictionary initializer still runs as one expression. In RecordGet, RecordOrThrow still runs before RecordDetailSnapshot and can still throw. Keys, values and exceptions are unchanged, so no callers need updating. Existing tests for the snapshot contents and for records.get, including the missing-record error path, should pass unmodified. No new test is needed.